Several premium rules have no automated check. These are the third-party liability limit above one million (the "150" choice), the age band for a car one to two years old, and the floor that holds the combined discount for cross-border (出入境) driving. Refusals for add-on covers that depend on a base cover are also unchecked. If any of these breaks, nothing fails. I want UI-level tests that pin exact premiums for these cases. They should also confirm that dependent covers are refused with the right message and leave the total premium empty.

The existing tests drive Form1 through the Ui helpers. EnterCar fills in a 非营业 家庭自用汽车 with under 6 seats and a given price, registered and insured today. That setup never reaches a vehicle that is more than a year old. It never picks a third-party limit beyond the top fixed band, and it never combines a travel-area coefficient with a no-claims discount strongly enough to hit a floor. So the interpolation for limits above one million and the clamping of the combined coefficient could regress without anyone noticing.

For the first case I reuse EnterCar with price "10" and register the car on 2024-03-10. I start cover on 2025-09-10, which is 18 months and falls in the [1,2) band. I expect the vehicle damage standard premium to be 560 + 1.28 × 10 × 100 = 1840 in theftStandardBox. The box naming is unclear, but that is where the vehicle damage figure lands. With limit "150", the third-party standard premium should be the 100 band premium plus 0.9 × (150 − 100) / 50 × (the 100 band premium minus the 50 band premium). I assert 2595 for that. I set 出入境 in cmb_行驶区域 and 0.7 in cmb_无赔款折扣, and tick both checkboxes. The raw product is 1.1 × 0.7 = 0.77, which should be held at 0.84. The actual premiums then become 1840 × 0.84 = 1545.6 and 2595 × 0.84 = 2179.8. Checking both actual boxes shows the floor applies to both covers, not just one. Ui.Answer must also return no dialogs, so the calculation has to finish without complaint.

The second case covers the dependency refusals. I tick EquipmentLossCheck with an amount of 5000 and leave vehicle damage off. Compute should then show exactly "计算新增设备损失险需要先计算车损险!". Next I untick equipment and tick waterExemptionCheck. Compute should then show exactly "需要选择第三者责任险才能计算三者险不计免赔". That pairing of name and message looks odd, so I am pinning the current message rather than guessing the intent. It probably deserves a look at how the form maps that checkbox. Each assertion compares the whole list of dialogs, so any extra message box fails the test. Checking that tb_all_sjbf stays empty shows the refusal aborts the calculation rather than writing a partial total.

Only the test class changes. Ui.NewFolder at the start keeps each test isolated from saved state. One thing still needs care: FindStringExact("150") and "出入境" must match the combo items exactly. Otherwise SelectedIndex becomes -1 and the test fails for the wrong reason.